Several settings in the common application settings class return wrong values. The application timeout is cached under one process-wide key, so every site on the server gets whichever host's value was read first. The flash banner setting returns the Excel document control class ID instead. The URL-style settings, SharedFileUrl and ApplicationVirtualPath, get a trailing backslash rather than a forward slash. A missing path key throws instead of giving an empty string. When sysinfo has no row, the timeout comes back as 0 instead of the 480 default. Each site should get its own correct values.

ApplicationTimeout checks HttpContext.Current.Cache["ApplicationTimeout"]. If the entry is empty, it calls GetApplicationTimeoutFromDB and stores the result under that same literal key. The value comes from the site's own database, and that database depends on the request host. With a hostless key, the first host to hit the property decides the timeout for every host in the process. I'll build the key from HttpContext.Current.Request.Url.Host followed by "_ApplicationTimeout". That keeps the existing cache, and its read-then-write race still only ever writes the same value for a given host. The alternative is to drop caching and query every time, but that adds a database round trip per request for no gain. The doc comment needs to say the key now carries the host.

GetApplicationTimeoutFromDB only maps DBNull.Value to 480. ExecuteScalar returns plain null when sysinfo has no rows, and Convert.ToInt32(null) gives 0, so a site with an empty sysinfo would get a zero timeout. I'll treat both null and DBNull as 480 and update the comments in the helper and in ApplicationTimeout to match.

The property meant to return the flash banner setting reads "ExcelDocumentControlClassID" on both branches: the domain lookup through GetDomainKeyValue and the AppSettings fallback. Its comment even notes that it duplicates ExcelDocumentControlClassID. It clearly should read "flashBanner" on both paths. The misleading comment goes away with the fix.

The path-normalising properties share one pattern. They compare retString to String.Empty and then call EndsWith. When the key is missing, retString is null, and EndsWith throws NullReferenceException; the comment on NotConvertedDocumentsPath already admits this. I'll switch NotConvertedDocumentsPath, SharedFilePath, SharedFileUrl and ApplicationVirtualPath to String.IsNullOrEmpty so that a missing key returns empty. SharedFileUrl and ApplicationVirtualPath are URLs, not file system paths, so appending "\\" gives broken links. They should check for and append "/" instead. SharedFilePath and NotConvertedDocumentsPath stay on the backslash because they really are Windows paths. Callers that have been working around the stray backslash in the URL settings probably need a look, as they may now end up with doubled or missing separators.

Other code probably depends on the literal "ApplicationTimeout" cache key. The test that seeds HttpRuntime.Cache directly has to use "site.local_ApplicationTimeout", or it will write an entry nobody reads. I should also search for any other place that clears or sets that key, because invalidation code would silently stop working.

The test should pin down several behaviours. Under site.local, the timeout from the database is 45. Overriding the host-specific cache entry to 60 is picked up on the next read. A second host, such as other.local, reads its own value and is not affected by site.local's cached entry. Ideally there is also a case where sysinfo has no row and the timeout comes back as 480, and a case where a missing path key returns an empty string rather than throwing. A check that SharedFileUrl ends in "/" would guard against the separator mistake coming back.